When old parameters of type BridelorCreatorParameter are converted to ParameterDto, the Unit, Section and InitialValue fields all end up holding the parameter's Name. Each of them should carry its own value from the source, so that parameters show correct units, sections and starting values.

Right now the Map method in ParameterService copies parameterOld.Name into DefaultDisplayText, and also into Unit, Section and InitialValue. Even the doc comment says these three are filled from Name and not from their matching source fields. So every mapped parameter shows its name as its unit, is grouped under a section named after itself, and starts with its own name as its value. The other fields (LimitMin, LimitMax, DecimalDigits, PlcStringLength, the mapped ButtonMode and TwinCatDataType) already copy the matching source field, and I leave them as they are.

The fix is to read parameterOld.Unit, parameterOld.Section and parameterOld.InitialValue directly and to reword the comment to match. This assumes those source properties exist and have types the DTO accepts, which still needs a check. Nulls or empty strings in the source would now pass through unchanged instead of being hidden by Name. Whether the rest of the code copes with that probably needs a look too. A test should map a parameter whose Name, Unit, Section and InitialValue are all different and confirm that each one lands in the right DTO property.